If a player selects dice during a duel's mulligan and then leaves for the city, those dice stay selected. The next duel's reroll is then held up by that stale selection. Finishing the reroll in a new duel should always lead into the attack phase, whatever the previous duel left selected.

SelectionManager keeps its selection in static state: selectedDice and actionWheelTarget. Awake only sets instance, so when the dueling scene loads again, the old selection survives. It probably points at DieStates from the abandoned duel. A fresh mulligan then seems to wait on those stale dice instead of moving on after "Finish Rolling". I'll clear selectedDice and null actionWheelTarget in Awake. That is the point where a new duel's manager comes alive, and it covers every way of leaving the old duel without hunting down each exit path. Making the fields instance-level would be cleaner, but every static caller like SelectDie would have to change.

To test this, I need to get to the reroll twice. LocalDuel currently loads Victor's dice into both local players and waits for MULLIGAN with "Finish Rolling" active, then goes on to attack. I'll split the first half into a static LocalReroll helper. The existing mulligan test can then use it instead of repeating the setup inline. The new test does this: reach the reroll, set one die to face 1, click it to select it, press escape, click City, reroll again, click Finish Rolling, and wait until Attacking.